Our test start-up puts the app in the state a fresh launch would have. It does not clear the shared queues of pending items and libraries, so anything an earlier test left behind leaks into the next one. Each test should start with nothing queued, as a new process does.

The start-up routine in DocKITStart sets paths, the log file and objFso, then sets the full-licence evaluation state. It leaves Functions.GobjItems, GobjNewLibraries and GobjDistinctLibraries as they are. These are shared module-level collections. In a real process they begin empty, but the test suite runs many tests in one process. So an import or scheduling test that queues items can leave them for whatever test runs next. ImportSettingsTests clears GobjItems and GobjNewLibraries in its own Dispose, but it never touches GobjDistinctLibraries. Relying on each test class to clean up after itself is also fragile.

I'll clear all three right after objFso is set, before the licence state, so every test that starts through this routine sees a fresh process. Clearing them here, at the one start-up point, is better than adding cleanup to every test. It also covers a test whose Dispose does not clear them, as SchedulingTests' Dispose does not. A check worth keeping: after one test queues items, the next start-up shows all three collections empty.